Pointer-typed properties on the Ebx classes are written inconsistently. Some spell the type as Sdk.PointerRef, some as global::Sdk.PointerRef, and others as plain PointerRef. The mix makes the generated SDK classes harder to read and diff. It also ties the declarations to one spelled-out namespace path. Every PointerRef reference in these classes should use the short, unqualified name, with no change in behaviour or layout.

In this file, the input action properties MoveFocusAction, MoveRightAction, MoveLeftAction, MoveAnalogAction and MoveUpAction are all typed as Sdk.PointerRef. The class itself sits inside namespace Sdk.Ebx, so the plain name PointerRef should probably resolve to the same type through the enclosing Sdk namespace, as long as nothing in Sdk.Ebx declares its own PointerRef. I still need to confirm that before relying on it. The same pattern appears across many sibling classes, in both the global::Sdk.PointerRef and Sdk.PointerRef forms. Two other things keep the type name as text and may need the same treatment: one file has a FrostySdk.Ebx namespace with a "Referenced type" comment, and there is a backing field for MoveRightAction. So I am doing the sweep across the whole set, not only this file.

The fix is purely a renaming of type references. The attributes stay as they are: HashAttribute values, the EbxFieldMeta offsets and FieldIndex ordering, and the getters and setters. Keeping them untouched is what makes this safe for serialization. The backing fields such as _MoveFocusAction need the same spelling as their properties. I am choosing the bare name over a using alias or global:: because the bare form already dominates the other unqualified types in these classes. There is no runtime test to write. The check is that the project still compiles and that reflection over the fields reports the same PointerRef type as before.